In GameCamera's setup, the scale factor computed for each stretch mode sits in a local variable with a meaningless name. That makes the viewport and orthographic size math hard to follow, especially next to comments that describe it as a ratio. I want that local to have a name that says what it holds, with the camera's behaviour in every mode left exactly as it is. Similar renames of opaque locals are happening in other gameplay scripts at the same time.

The setup code declares a float `num` set to 1f and then switches on `stretchMode`. In `Fixed`, `num` becomes targetHeight / Screen.height. It serves as the camera rect's height, alongside the centred x/y offsets and the targetWidth / Screen.width width. In the Stretch/FitWidth branch it becomes (targetWidth * Screen.height) / (targetHeight * Screen.width) and scales `size`. `FitHeight` never touches it, so there the initial 1f stays. In every branch the value is a ratio, and the comments already call it "the height ratio" and an aspect factor (0.84375 in the example), so `ratio` fits better than `num`.

The right change is a plain rename of the declaration and every use in both branches, with no change to the arithmetic. I considered splitting it into two separately named locals, one for height and one for aspect, but that would change the structure. This task only asks for readability. I need to check that no other `ratio` identifier is in scope inside this method, to avoid shadowing or a clash. I also need to make sure every `num` occurrence is renamed, or the code won't compile. The other files get the same kind of cleanup (`hitCount`, `radiusSquared`, `count`) and stand on their own. Any test only needs to confirm that the camera rect and `size` come out identical for each stretch mode at a sample resolution, for example 960x640 on 1920x1080.